Supplier cash-out (credit note) receipts decide whether to show the debit or the credit amount by comparing processid against a process list that probably does not match the ids the rest of the application stores. This needs fixing so these receipts show and print the correct amount.

Today this class checks processid against SuppProcess.Process.Creaditnote in three places. The first is when building the receipt to view. The second is when filling check.billsum from the reader, where it takes "debit" for credit notes and "credit" otherwise. The third is in printreceipt, which picks the column name t. The adjustment class is being moved to the shared processes enum, using suppadd and suppsub. If this class keeps the nested SuppProcess.Process values, they probably drift from the ids in suppliersaccounts. Then a cash-out row could be read from the credit column. I could keep or extend the nested enum, but one shared set of ids is better, so I compare against processes.suppcashout.

All three checks must change together. If one is missed, the view, the load and the print can disagree about which column they use. The comment saying this is the reverse of the adjustment class does not hold, since both read debit for one type and credit for the rest. Other users of SuppProcess.Process still need a look. A test should pin down three things. A row whose processid is suppcashout gets billsum from debit. Any other process type gets billsum from credit. printreceipt chooses "debit" only for suppcashout.